Raising a change notification is done through a method called QTKX, a name that says nothing about what it does. Callers across the codebase should raise events through a clearly named method, so that code firing Changed notifications reads plainly and is easier to maintain.

In this file, changedHandlers is fired in three places through QTKX. The first fires after the combo box index is set, and a comment there says subscribers are notified on every call. The second is OnServerUpdated, which fires when the update argument is null or matches the current server. The third fires after RefreshServerList, once the edited servers are reloaded. The handler collection is probably the same weak-event type that other files are moving from G3d to global::Events.WeakEvent. Its raise method is being renamed to Raise, so every call site has to follow.

I keep this purely a rename. Each call keeps the same arguments, this and EventArgs.Empty, and stays in the same spot, so the ordering the comments describe does not change. That includes the refresh happening before the notification. There is no need to add null-conditional calls here, since these sites never had them. Because the rename spans many files, a build is the main check. A test should confirm that each path still notifies subscribers exactly once.